The fragment-building code no longer compiles. It reads the hole, pattern, marker, step and offset settings from the section data through members that the section type no longer offers in that form. It also sets the fragment's bill-of-materials inclusion through an enum that is now referenced from the 3D model namespace under a different member name. I want this code brought in line with the current section data API and T-Flex API so the project builds again. Every fragment variable must still get exactly the value it gets today, and new fragments must still be included in the BOM.

Today the routine that fills a 3D fragment's variables reads many values straight off `data.Section`. It uses `Hole.Type`, `Hole.Format`, `Hole.Diameter`, `Hole.Depth` and the other hole fields. It also reads `Pattern`, `Marker`, `FirstStepsMode` and `FirstSteps`, their second-direction counterparts, and `OffsetX`/`OffsetY`. Separately, after fixing the fragment by its LCS, it sets `IncludeInNewBom` to `TFlex.Model.IncludeInBom.IncludeInBom`. These references no longer match what the section type and the T-Flex assemblies expose. The section now provides the same data through accessor methods. The hole data is reached through `GetInnerSettings()`, and the BOM enum is `TFlex.Model.Model3D.IncludeInBom` with an `Include` member. That mismatch is the whole cause, so the fix is a mapping exercise and not a behavioural one.

I map each old member to its counterpart one to one. The hole type becomes `GetInnerSettings().Type` and the format becomes `GetInnerSettings().GetCategory()`. The pattern kind becomes `GetKind()`, the marker style `GetMode()`, and the step modes `GetAlignment()` and `GetSecondAlignment()`. The step arrays become `GetPrimaryValues()` and `GetSecondaryValues()`. On the inner settings, `Diameter`, `Width`, `Height`, `Chamfer`, `StartShape` and `EndShape` stay properties, while depth, angle, radius, offset and length become getter calls. The case labels (`ItemFormat`, `PatternKind`, `MarkerStyle`, `ShapeKind`, `Alignment.Uniform`) keep their types, so the switches only need a new subject expression. `FirstCount`, `SecondCount`, `PatternAngle`, `StartOffset` and `EndOffset` are still read as plain properties and stay as they are. Whether each still exists under that name on the section type still needs a look.

I could pull `GetInnerSettings()` and the two step arrays into locals once at the top. That would read more cleanly and avoid repeated calls. I keep the call-per-use form because it leaves every statement's shape unchanged, which makes the mapping easy to check line against line. The accessors are probably cheap getters. If `GetPrimaryValues()` turns out to allocate a fresh array each time, it still returns the same contents each time, so the values written do not change.

Ordering matters here. The comment says the hole mode parameter is written before the pattern switch because that switch may overwrite it. I keep that statement in the same place and only change where its value comes from. The step rules also stay intact. Step 1 always reads index 0. In Uniform mode all seven variables take index 0, and otherwise indices 0 to 6 are read, so a non-uniform section must supply at least seven values in each array. Nothing in this mapping adds a guard for shorter arrays, so that precondition remains the caller's responsibility. The comments still describe it in terms of `FirstSteps`/`SecondSteps` and could be reworded to match the new accessor names.

For the BOM line, I need to confirm that `Model3D.IncludeInBom.Include` means the same thing as the old inclusion value. If it does, fragments keep appearing in the new BOM as before. The `Regenerate(true)` call and the named-group handling after it are unaffected.

A test should build a fragment from a section with known values and assert the written parameters. The hole dimensions, radius, offset and length should each land in the right variable, and `OffsetX`/`OffsetY` should map to the X and Y variables without being swapped. One case should cover a Uniform first direction with a non-uniform second direction, to check that all seven first-step variables equal index 0 while the second-step variables follow indices 0 through 6. Another case should check that `IncludeInNewBom` reports inclusion on the created fragment.